In the Averages view, the three statistic stacks (highest, lowest, average) are wired to their binding-context events through helper classes with numbered, generic names such as BindingContextAttachHandler2 and EventCallbackConverter5. From the view code there is no telling which helper belongs to which stack, so mix-ups are easy and maintenance is error-prone. The helpers should be named for the statistic they serve. Behaviour must not change.

Right now the constructor makes three EventSubscription.addHandler calls. Each pairs a stack (highestStack, lowestStack, averageStack) with an attach handler, a detach handler and a callback converter. Those helpers are told apart only by a trailing number or none: BindingContextAttachHandler with EventCallbackConverter4 for the highest stack, the "2" variants with converter 5 for the lowest, and the "3" variants with converter 6 for the average. The percentage handlers already read well (HighestPercentageHandler and so on), but the plumbing around them doesn't. The numbering also doesn't line up: attach/detach run 1–3 while the converters run 4–6, which is confusing. I'll rename each helper after its statistic, such as HighestBindingContextAttachHandler and LowestCallbackConverter, and leave the call structure alone. I considered merging the three near-identical classes into one parameterised helper, but that changes shape and risks behaviour. A rename is the smaller, safer step, and it matches the similar renames happening in the App and assignments views.

The class definitions live in the Averages container. Every constructor and internal reference there, including the wrapper classes the converters create, has to be renamed in step, or the view won't compile. Some parts of that file are still to be read, so I'll grep for the old names across the project to catch leftovers. The compiler is the main check. A quick test should confirm that each stack still updates its label when its binding context changes, and that detach still removes the handler it attached.